The test comments in the Achieve.Tests suite open with labels such as "Job 15:", "Job 19 fault:" or "Job 22:". These point at some outside work list that means nothing to someone reading the tests. Each comment should just say what the test checks, so the suite reads cleanly and does not depend on that tracking scheme. Test behavior should stay exactly as it is.

Right now the comment above each test in this file starts with a job tag ("Job 15:", "Job 19:", "Job 22:") and then describes the behavior, for example Actions > Complete Project completing the selected project and Undo reopening it, or Record Work/Expenses with Mark Completed completing the task. The description is the useful part. The numbers only mean something to whoever planned the work. The same prefix shows up in the sibling test files too, including a "Job 19 fault:" and a "Job 21 fault:" form. So I'll strip it everywhere, not only here, or the suite will be inconsistent.

The fix is simply to delete the prefix and keep the sentence. Where the remaining text began with a lowercase word ("the wish list…", "in the time chart form…"), I capitalize it so it reads as a proper sentence. For the "fault" comments, I drop the word too and keep the explanation of what used to go wrong, like the parenthetical about outline rows that opened no form. Multi-line comments only need their first line touched. The test names, attributes and bodies stay as they are, so no test behavior changes. The check is just that the suite still builds and every test passes as before.